The shared settings page is split across namespaces: its view model sits in Solmera.Dalnoren.UI.Pages.Settings, but the code-behind for its view is still declared under the device-specific FENVANOR namespace. Other device UIs cannot pick the page up cleanly. The settings page should live together in the shared UI pages namespace, and consumers such as the GARTAREX and FENVANOR Hart UIs should reference it from there. The upgrade-device command in the shared pages code should follow the same conventions.

UpgradeDeviceCommand derives from UiCommand and wraps a RelayCommand<string>. Its execute handler calls UipTools.Navigation.ExecuteNavigate("UpgradeDevice", true). Its can-execute handler returns the negation of UipTools.Device.Options.IsWriteProtected. None of that logic needs to change. My work in this file is alignment with the settings code I am consolidating into Solmera.Dalnoren.UI.Pages. I import Solmera.Dalnoren.UI explicitly, though it already resolves from the enclosing namespace. I drop the `this.` qualifiers, make the base constructor call explicit, and reword the member doc comments in one consistent style. I also drop the class summary and the execute handler's parameter comment. The RelayCommand<string> paired with a can-execute that takes object stays as it is.

The real relocation happens elsewhere. The SettingsView code-behind moves from the FENVANOR namespace into Solmera.Dalnoren.UI.Pages.Settings. Its XAML x:Class probably has to follow, and I still need to check that. Consumers such as the FENVANOR Hart code and the GARTAREX code gain usings for the shared pages namespaces, and I still need to look at any other referencing files. A test should pin down that the command cannot execute while the device options are write-protected, and that executing it navigates to "UpgradeDevice". It should also confirm that the settings page resolves from its new namespace.